Once the fridge is emptied or the mirror is finished, walking the boy back into it with Space still triggers the opening path. The house and the boy get hidden for good, because nothing brings them back. A finished fridge or mirror should stay closed and leave the scene as it is.

When the boy touches an object named "frigo" or "mirroir" while Space is held, collisionPerso switches the other appliance views off and goes into the zoomed-out camera view. For the fridge and oven branches it probably hides the boy through desPerso. It does this whatever state the appliance is in. The per-object scripts already refuse to reopen once dropPlace.pointObjFrigo reaches 5 or toucheMirroir.mirroirFini is true. collisionPerso ignores those flags, so after completion the decor and boy vanish and the interface that would restore them never comes back. I could make closing always restore the house, but gating the collision branches on the same flags the object scripts use keeps one source of truth. In the same pass, the E/C/Space key paths in the object scripts should only fire while the boy is actually in contact. Resetting toucheAl in the mirror variant's Start also belongs here, as does clearing non once in GrandMereMarcher.

The tests should extend the existing fridge and mirror completion cases. After the appliance is done, the test reapproaches it, with LeftArrow for the fridge and UpArrow for the mirror, through the Ouvrir helper. It then asserts that Enfant and Decors are still active and that the matching interface stays inactive.